In FormAutoIniciar, the timer that updates the on-screen clock label every second is named t1, and its tick handler is T1_Tick. These names say nothing about what the timer does, which makes the form harder to read and maintain. The timer should have a descriptive name. Behaviour stays exactly the same.

FormAutoIniciar keeps a System.Windows.Forms.Timer in a field called t1. TimerHora creates it with a 1000 ms interval, hooks T1_Tick to it and starts it. T1_Tick writes the current time as HH:mm:ss into lblHora. FormAutoIniciar_FormClosing stops and disposes it with null-conditional calls, then calls sincronizador.Encerrar. The only issue is the name. A reader has to trace t1 back to its handler to learn that it is the clock. I'm renaming the field to relogio and the handler to Relogio_Tick, which reads naturally next to lblHora and TimerHora.

This is a pure rename. The interval, the label format and the order of operations on close all stay identical. I need to update every reference: the field declaration, the creation and wiring in TimerHora, the handler itself, and both calls in FormClosing. I should also probably search the project, including any designer file, for leftover uses of t1 or T1_Tick. A successful build confirms the rename. A quick manual check that the clock still ticks and the form closes cleanly is enough, with no new tests needed.